The rule tests for the Stainless Steel Pro add-in run start and stop exchanges on the simulated logger. They need to check which start-logging outcome comes back, for example succeeded versus already started. The result enum for starting is private to its support object, so a test assembly cannot name its values.

StartLoggingSupportObject reports its outcome through a nested enum, StartLoggingResult, with Unknown, CommunicationsError, AlreadyStarted, Succeeded, FailedToVerifyStart and Cancelled. The outcome comes back as the worker's result. The enum has no access modifier, so it is private to the class. Nothing outside can compare against StartLoggingResult.Succeeded or AlreadyStarted. A rule test that starts a logger twice, expecting Succeeded and then AlreadyStarted, cannot be written against the enum.

I'll make the enum internal, not public, so it stays an implementation detail of the add-in. The test project will need internals visibility. That probably already exists for the class itself, which has no modifier and so is internal, but it still needs a check. The trigger and state enums stay private because the tests only look at the result. StopLoggingSupportObject's result enum needs the same treatment. The test should pin down that a fresh start gives Succeeded and a second start gives AlreadyStarted.